Pay terms appear in several places in the staff portal: the active account's settings header, each company in the store list, each store invitation, and a staff member's profile. I want all of them to come from one shared display so the wording and layout match everywhere. Each should show position, monthly salary, EPF, SOCSO and overtime rate. Missing values should read sensibly, and long lines should wrap instead of being cut off.

In ShowAccountOptions, the active account's header, each company row and each invitation card all call Terms. The first two do so only when monthly_salary is non-null; invitations call it unconditionally. The staff profile view makes the same guarded call. I am adding a PayTerms helper next to the staff profile code. It builds one Caption from the "terms" text with the position (via PortalText.Position), monthly_salary, the translated kwsp and perkeso values, and ot_hourly, and it sets the caption to wrap. Every caller should switch to it, so the four places share one rendering. I am not giving each caller its own caption code, because that is how they would drift apart. The calling conditions stay exactly as they are; only the name of the helper called changes.

The null handling inside PayTerms matters. A missing kwsp or perkeso falls back to the "not_applicable" key and a missing ot_hourly shows "0". An invitation without monthly_salary still calls PayTerms, so that salary slot may come through empty, which I should check against the "terms" format. I still need to look at whether Terms has other callers and whether it can be retired. A test should pin down three things. Missing EPF and SOCSO values read as not applicable. A missing overtime rate reads as 0. Long terms text wraps in every caller rather than overflowing the card.